Every play-through test class sets up its own temporary data folder, boots the game from "Boot" and clicks buttons, using near-identical copied code. The copies drift apart; click waits already differ between them. Tests should share one session setup so that booting and cleanup stay consistent.

Today PlayTests implements IDisposable itself. Its constructor creates a GUID-named temp folder, points RALRAFEN_DATA at it, resets the Engine, installs a fresh LbStateFactory, registers scenes, loads "Boot" and runs three seconds. Only then does it click Play and Female. It also keeps a private Click that runs one second after each click, and a Dispose that deletes the folder. FrontEndTests, EnemyTests and Match3Tests repeat the same setup. EnemyTests waits only half a second per click.

I'll move the folder handling, Boot and Click into an abstract GameSession base and derive these classes from it. Click gets a seconds parameter defaulting to 1, so PlayTests keeps its one-second wait and EnemyTests passes 0.5 explicitly. Dispose becomes virtual, so EnemyTests can still restore its prize table after base.Dispose. PlayTests can then drop System.IO and IDisposable and keep only Boot, its two clicks and a three-second run. The level-1 tests should behave exactly as before, and no temp folders should be left behind.